The match test classes each keep a private copy of the same helpers: one that lists the live, started enemies and one that finds the player object. MatchTests and MatchMoreTests hold identical versions, so any fix to how an enemy counts as "started" has to be made twice and can drift. The helpers should live in one shared place that every match test uses.

Separately, the death test checks only that the player is flagged dead and shows 0 HP. It should also confirm that the death animation actually plays.

Today MatchMoreTests defines a static Enemies() that walks Host.Objects(). It keeps active objects that have a StickmanAI with HP above zero and a non-null skeleton skin. It also defines a Player property that does GameObject.Find("Control_play"). MatchTests carries the same two members, character for character. The skin check matters because the skin is only set in Start. Without it, a freshly spawned enemy would be returned before it is ready, and tests that move or hit it would act on a half-initialised object. That rule is subtle, and I want it written once.

The test harness class Play already exposes static helpers like Text and Shown that the match tests call as Play.Text(...). Enemies and Player belong next to them. So I'll move both into Play as public statics, with a short summary explaining the skin condition. Then I'll delete the private copies in both test classes and call Play.Enemies() and Play.Player at each use site. I could instead have a common base class for the match test classes. But that adds inheritance for two members, when the codebase already calls its shared helpers as statics on Play. A base class would also sit oddly with each class's own static Match() factory.

The move has to keep behaviour identical. The filter conditions and the find name stay exactly as they are. The getter stays a property that finds the object on every access rather than caching it, because the player object can be recreated across a match, for example after a revive. AnEnemy in MatchMoreTests keeps its loop of up to 40 waits of 0.25 seconds, now polling Play.Enemies(). Prop stays local since only this class uses it. Every reference to Enemies() and Player has to be updated: the machine-gun and bomb test, the revive assertion on position, the spikes test and the link test. The same goes for the spawning, walking and coin tests in MatchTests. Play needs the Linq usings, and because I spell out System.Collections.Generic.List in the signature, no new generic using is needed there. Other test files may have their own copies too; those still need a look.

On the death path, the test forces a lethal hit with GetHitPlay(1000, 0, 0) and asserts boolplayDie and the "0" HP text. It says nothing about what the player sees. I'll add a check that track 0 of StickmanControl.instance.anim_char.state is playing "die1" right after the hit, before the 1.9-second wait. Checking it immediately pins down that the death animation starts on the hit itself, not later. If something else overwrote track 0 in the same frame, this would catch it.

Edge cases for the shared helper are unchanged. An enemy whose HP has dropped to zero but is still active is excluded. An inactive pooled enemy is excluded. So is one that has not yet run Start. The tests that sum HP over a captured list still hold that list, so enemies dying mid-wait don't shift the sum's membership.

The tests themselves are the verification. After the move, every existing match test should pass unchanged, which shows the shared helper behaves like the copies. The new assertion pins down that the current animation on track 0 is "die1" at the moment boolplayDie turns true.